Per-asset load progress callbacks report the wrong value: each item's progress gets divided by how many items are being tracked, so a callback never sees its own completion. Also, when a prefab pool can't be removed, disposal targets the wrong path. Both should behave correctly.

In the progress loop, each node's onLoadProgress is fed GetCurrAssetProgress(nodeList[i], nodeList.Count, 0). The comment says it all: with four items and one at 0.8, the callback sees 0.2. That is wrong for a per-node callback, which wants its own fraction. The same value also decides when the entry is dropped, "once this reaches 1". With several items, a divided value probably never gets there, so entries could linger. Passing 1 as the divisor gives each node its own progress. I'd rather do that than touch GetCurrAssetProgress, since other callers may rely on its divisor argument; that still needs a look.

In the disposal branch, when RemovePrefabPool(file) fails, DisposeAssets is called with the raw file. I'll pass HandlePath(resInfo.strFileName) instead, so disposal uses the handled path form. I should confirm that other DisposeAssets callers use the same form. A test should check that one of several loading nodes reports 0.8, not 0.2, and that it is dropped at 1.